The sliding door misbehaves in two ways. When a slide finishes, the door can stop a little short of its open or closed point, because the last step of the lerp may fall up to one frame short. Calling ActivateDoor again while the door is already opening, or DeactivateDoor while it is already closing, flips its timing and sends it back. The door should always come to rest exactly at its end point, and a repeated call in the same direction should leave the motion alone.

Right now, once Time.time - startMovementTime passes moveTime, the update clears isMoving and plays the sound, but it never puts the door at its target. Whatever the last lerp step produced is where the door stays, so it can sit just short of openPosition or closedPosition. The fix is to snap transform.position to openPosition or closedPosition, depending on isOpening, at the moment the move ends. That is cheaper than trying to tune the lerp steps. The second problem is in ActivateDoor and DeactivateDoor. Each sets isOpening first and then, if isMoving, mirrors startMovementTime without checking the direction the door was already going. A second ActivateDoor in the middle of an opening move therefore mirrors the elapsed time and makes the door jump.

I'll have each method mirror the time only when it actually reverses the door: ActivateDoor only when it isn't already opening, DeactivateDoor only when it is. isOpening gets set at the end, after that check. The idle path, which sets a delayed start and invokes Delay, stays as it is. The test should call ActivateDoor a second time partway through the opening and check that the door's y is still in a mid-slide range one step later. After the move it should check that the position equals moveTarget exactly, and that it equals zero after closing. The sound counts should stay at one each.